The private dictionary in the Game.Audio sound catalogue, which maps each sound key to its clip, is called `tempDictionary`. That name is misleading because the lookup is not temporary: it is built on deserialize and used for every clip request. It should be renamed so readers can see what it holds.

The class keeps a public `gameSounds` list of `KitchenSound` entries. In `OnAfterDeserialize` it builds a dictionary from each entry's key to its clip, and `GetClip` reads from that dictionary with `TryGetValue`. The field is named `tempDictionary`, which suggests scratch data that gets thrown away. In fact it lives for as long as the object and is the only lookup `GetClip` uses. I want a name that says what it maps, so I'm going with `clipsByKey`. This is a rename only. `GetClip` still returns null for an unknown key, and `ToDictionary` still throws on a duplicate key, so the existing comments stay accurate.

The field is private, so the only references should be the two uses inside this class. I'll still search the project for `tempDictionary` in case something reaches it by reflection or by a string name. Because it isn't marked `[SerializeField]`, renaming it probably doesn't affect any serialized assets. There is no new behaviour for a test to cover, so I just need a compile check to confirm nothing else referenced the old name.